StudioTreeNode's partial pieces refer to the node's icon, document, editor and ruleset data type under different names. The class either fails to build or holds two copies of that state that can drift apart. Every piece should read and write one shared copy.

Right now this piece declares its own icon, document, editor and rbsRulesetDataType fields. StudioTreeNode.11.cs already holds the node's state in its own fields. So either the names clash, or each piece updates a separate copy and never sees the other's changes. Renaming every use in this piece and in .6 and .7 to the .11 names would touch a lot of code. Instead, I'll add a small partial that maps this piece's names onto the .11 fields as private properties. Here I'll wrap the four fields in #if false, following the convention the file already uses for repeats of .11. They have to go, because a field and a property of the same name in one class won't compile. Other fields such as isActive, driverNames and isRetrying stay as they are.

NodeName needs the same treatment. I'll keep the .6 version, whose setter calls RenameNode, and disable the getter-only copy. The names _renaming and WZg8M45utwa are declared in no piece, so they become plain bool fields; the purpose of the second is unclear beyond being cleared after a safe rename. Another piece also needs additional using directives to build. A test should pin down that an icon or editor set through this piece's name is the same object seen through the .11 field, and that assigning NodeName goes through RenameNode.